On the profile pages, such as My Interests, each page constructs its own view model and then throws away the one its XAML declares as the binding context. The page should use that XAML-declared instance, so that only one view model exists and both the bindings and the code-behind work on it.

Right now MyInterestsPage gives its ViewModel property an initializer, new RecommendedViewModel(). InitializeComponent then sets a second RecommendedViewModel from the XAML, and the constructor overwrites BindingContext with the property's instance. So every page builds two view models and discards one. The sibling pages PasswordChangePage and AutoArchivingPage have the same shape, while PersonalProfilePage and TrackerPreferencesPage also construct a view model of their own that is discarded or never bound, and I'll make them all consistent. I'll drop the initializer and, after InitializeComponent, read BindingContext and cast it to RecommendedViewModel. Adopting the XAML's instance, instead of deleting the declaration from the XAML, keeps the design-time context and keeps the markup in charge of which view model the page gets.

A hard cast fails loudly if the XAML ever declares something other than a RecommendedViewModel. I prefer that to a silent null. The assignment still has to come after InitializeComponent, and the comment should say so. It's probably worth checking that the handlers, such as listInterestView_SelectionChanged, only touch ViewModel after construction. A test should construct the page and assert that ViewModel is the same object as BindingContext.